The defaults and validation code borrow lumen-related constants for unrelated values. The end-of-life default uses ConstLumenMinPercent, and the custom byte checks use ConstLumenEndkHours as the upper limit. Each value should follow its own meaning, so that a later change to the lumen constants cannot silently alter either.

Right now, when OT.HasEndOfLifeIndicator is set, the defaults code sets EndOfLifekHours to ConstLumenMinPercent. The comment says that constant is 50, so the starting value of 50 kHours is only right by accident, since it borrows a lumen percentage. The custom value check says each of CustomHexValue1 through CustomHexValue3 must fit in one byte, 0 to 255. Yet it rejects anything above ConstLumenEndkHours. Whether that constant equals 255 needs a look. Either way the limit tracks a lumen setting, not a byte.

I will set the end-of-life default to a literal 50 and fix the comment to match. I will bound the custom values by byte.MaxValue, which says exactly what the comment promises. I am not adding a new named constant for 50, because nothing else seems to need it. The lower bound of 0 and the short-address check stay as they are. A test should confirm that 255 passes and 256 fails for each custom value, and that EndOfLifekHours starts at 50. I still need to check whether the two lumen constants are used anywhere else.